When a student taps one of the atom models in the Atoms chemistry lesson (Dalton, Thomson, Rutherford-Bohr, the neon atom, the Crookes tube), the app jumps to the matching lesson step. But it does not behave the same as picking that step from the lesson menu. The menu does not follow properly and the per-step selection logic does not run. Only the Rutherford model already behaves correctly. All model taps should act exactly like choosing the same lesson, part and step in the lesson menu, so the UI and step-specific behaviour stay consistent.

Right now ObjectWasSelected handles each model name by hand, except "Rutherford". It writes topicManager.lesson, part and step directly, calls ExecuteStepActions, opens the lesson menu through sideMenuManager.ShowLessonMenu, and calls lessonMenu.ShowStep with the same indices. This duplicates step navigation and skips whatever the normal menu path does. Most importantly, StepWasSelected does not run for these jumps. The "Rutherford" branch already calls topicManager.SelectStep(0,4,0), which is the path a menu choice takes, so the fix is already in the file.

I'll route every branch through topicManager.SelectStep with the same indices they already use: Dalton (0,1,0), Modelo_Thomson (0,3,1), Rutherford-Bohr (0,5,4), AtomoNe (0,5,0), Tudo_de_Croocks (0,2,1). I won't add a helper in this class that keeps poking the fields and also calls StepWasSelected, because that would still bypass whatever SelectStep does in the topic manager and the menu. One entry point is simpler. I still need to check that SelectStep really opens the side menu's lesson view and highlights the step. If it doesn't, these taps would lose the ShowLessonMenu call they have today. I also need to check whether sideMenuManager and lessonMenu are still used anywhere else in this class, or whether the fields can go.

Edge cases: a tap on the step that is already active should behave the same as re-selecting it in the menu. A recursion risk needs a look. StepWasSelected, or the step actions, might select objects and loop back into ObjectWasSelected. A test should tap each named model and assert that the topic manager's lesson, part and step match, that the lesson menu shows that step, and that StepWasSelected fires exactly once.